When several buildable objects are queued and placed at once, logistic path recalculation is locked, but the matching unlock only runs when something actually gets created. If nothing is created, recalculation stays locked. Every lock should be released exactly once, whatever the build outcome.

Inside the AllowBuildNow branch, `LogisticManager.LockRecalculatePahts()` is called whenever `buildableObjects.Count > 1`. The matching `UnlockRecalculatePahts()` sits inside a later block that, as its own comment admits, only runs when something was created. The two conditions do not match. A multi-entry queue where nothing ends up created leaves path recalculation locked indefinitely. A single-entry creation may also call unlock without any lock having been taken, which could unbalance the manager's state depending on how it counts.

I'll record whether the lock was actually taken in a local flag, `recalculateLocked`, set right after the lock call. Then I'll move the unlock outside the creation-only block and guard it on that flag, so the release condition is the lock condition itself. Re-deriving `Count > 1` at the unlock site would work too, but the flag states the intent directly. Tests should cover three cases: a multi-entry queue where nothing is built releases the lock; a single entry never unlocks; and a normal multi-entry build still unlocks exactly once.